The OpportunityBudget generated controllers have accumulated using directives for namespaces they no longer need. Those imports add noise, produce unused-import warnings, and tie these files to namespaces they don't rely on. The file should import only the namespaces it actually uses.

This file imports AlneDex.BLTemplate.Mvc.Rfq.Controllers, Fenlalio.CommonLibrary.MvcLib.History, ViewElements.Elements.Constants and ViewElements.Templates.Components. I believe none of them resolves anything in the file any more, so I'll drop those four. I'll keep the OpportunityBudget controllers and models, MvcBase.Controllers, MvcLib.Controllers, Expressions, ViewElements.Elements, Scripts and the DataSheetManager namespaces. The same tidy-up is going into the sibling generated controllers. There, paginator and row-creator types are being referenced from ViewElements.Elements, and the base controller is referenced as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. If that happens, removing the import breaks the build. It won't change runtime behaviour. I still need to check that the Rfq controllers namespace isn't supplying a shared base or helper here. Extension methods in History or Templates.Components also need a look. There's nothing to unit test. The check is a clean compile with no new errors, plus unchanged rendered output for these pages.